Two things in the connections area lose or mislead. First, if the saved connections file cannot be read at startup, the app falls back to its default connections and writes them over the existing file, so the user's saved entries are gone for good. The file should be kept. Second, when the factory prep lookup fails, the panel still opens with the previous unit's numbers, and those could be applied to the wrong unit. The user should see the error and no panel.

When loading connections, a read failure is swallowed and leaves ConnectionList empty, which is the same state as a first run. The defaults (OpenView and This Machine) are then added and SaveConnectionInfo is called unconditionally, overwriting a file that may only have been unreadable for a moment or could still be fixed by hand. I want to keep adding the defaults so the app stays usable, but save only when no file exists at ConnectionFilePath(). That way a first run still creates the file and an unreadable one is left alone. The comment above that block says the defaults overwrite the file, so it has to change as well.

In ShowFactoryPrepData, the continuation reads result.Result inside a try with an empty catch. When the lookup throws, FactoryInfo keeps the last unit's MAC, part and serial numbers, and ShowFactoryPrep is still set to true. Clearing FactoryInfo would be one option, but the user would still get an empty panel and no explanation. Instead I catch the exception, show it through ParentViewModel.Dialog.ShowDialog (using the inner exception's message when there is one, since it is probably wrapped in an AggregateException), and return before setting ShowFactoryPrep. A test should seed FactoryInfo with old numbers and make the lookup fail, for example by logging out of Spark. It should then assert that ShowFactoryPrep stays false and that the dialog is visible.